The listing screen model cannot yet answer the questions the listing presenter and page need to ask it. They need to know which title-bar design applies to the nav bar, whether the search box should show, the current row sort, and whether rows get extra spacing or dividers. Without these, the rebuilt listing cannot lay itself out from its design or hold the sort it works out when it loads.

Right now the listing screen model holds its Layout and builds a context, but it does nothing to read individual controls out of that design. The presenter is being rewritten to delegate DefaultSortField, SearchVisible, ShowExtraSpace and ShowDividers to the model, so the model has to expose them. I'll add one lookup, GetControl, that returns the first control of a given ListingDesignControlType. It null-propagates through Layout and Controls, so a design with no layout or no controls just yields null instead of throwing. NavBarDesign and SearchVisible are then thin readers over it. I considered letting the presenter walk Layout.Controls itself, but keeping the lookup on the model puts the design interpretation in one place.

SearchVisible has to default to true. It is false only when a filterBar exists and ShowSearch is explicitly false, so a missing filter bar or a null ShowSearch still shows the box. DefaultSortField, ShowExtraSpace and ShowDividers are runtime state rather than design data. I mark each with both Ignore and BsonIgnore so it stays out of storage and serialization. ShowDividers defaults to true. Tests should check that a design with no filterBar shows search, and that sort order follows the rowLine's DSOrderBind.